When a managed subclass of AECDbZoneDef (and related AEC classes) overrides getObjectSaveVersion or either decomposeForSave overload, any value it writes to the ref parameter is lost. The maintenance release version and the exchangeXData flag only update a local copy inside the director callback, and the native caller gets back only the return value. The same problem affects getPlane's planarity on entity-based classes. Values set by these overrides should reach native code, just as they would for a native override. Otherwise saves and plane queries silently ignore what the managed code decided.

Today the director callback delegates for these methods declare the in/out arguments by value. SwigDelegateAECDbZoneDef_50 takes a MaintReleaseVer by value, and _52 and _53 take exchangeXData as a plain bool. The matching private SwigDirectorMethod functions forward the argument with `ref` to the managed virtual (getObjectSaveVersion, decomposeForSave). Because of that, the ref targets the director method's own parameter. The override can assign to it, but the assignment ends when the method returns. The comments on these members say as much: the value crosses by value, and the ref write lands in the local only.

The cause is the signature at the native/managed boundary, not the managed override. The native virtuals take these arguments by reference, so the native caller expects to read back whatever the implementation stored. Marshalled as by-value, the callback has no address to store into. The fix is to declare the parameter `ref` in both the delegate and the director method. The marshaller then passes a pointer, and the existing `ref pMaintVer` / `ref exchangeXData` forwarding writes through to native memory with no change to the method bodies. I prefer `ref` over `out` because decomposeForSave's override needs to see the incoming exchangeXData value. For getPlane the managed override uses `out planarity`, but the director parameter should still be `ref`, since native supplies an existing slot and `out` can be passed a `ref` local. Returning a struct that packs the result and the modified value would also work, but it would break the shape of every generated callback and the C++ side for no gain.

The delegate type and the director method must change together. The method is bound to the delegate when the director is connected, so a mismatch fails at compile time. The same pattern repeats in the other AEC classes: AECDbVolumeLayoutTool's getObjectSaveVersion, both decomposeForSave overloads and getPlane, plus the other partial wrappers. Their delegate declarations need the same treatment. The native director stubs probably need to pass the address of the argument rather than its value. That still needs a look on the C++ side, because a pointer-sized argument where the C# delegate expects an int would corrupt the call.

Once these become ref, the stale comments become wrong, including "crosses by value", "assigned to the local parameter only" and the note in the volume layout tool about the change staying in the local copy. They should be revised so they don't mislead whoever reads them next.

The main edge case is bool marshalling. A `ref bool` in a delegate defaults to a 4-byte BOOL, while a C++ `bool` is one byte. Writing four bytes through a one-byte slot could clobber adjacent stack data, and reading four bytes could pick up garbage. I need to check what the native stub passes, and probably add a one-byte marshalling attribute or pass an int on both sides. MaintReleaseVer and OdDb_Planarity are probably int-sized enums, so a ref to them should be fine, but I should confirm the underlying type matches. A null pointer from native would fault on the write. The native signatures take references, so that shouldn't happen.

Tests should cover the round trip in both directions. The first case is a managed subclass whose getObjectSaveVersion sets pMaintVer, invoked from the native save path. It should assert that native code observes the new value. A decomposeForSave override should read the incoming exchangeXData, flip it, and the test should check that native sees the flipped value, for both overloads. A getPlane override should report a specific planarity, and the native caller should receive it. The test should also confirm that the return values (version, object pointer, status) are unchanged.